When a route picker is added to an aisle, the new picker becomes the active one, but the cross-aisle list built for it is stale and does not reflect the aisle's grown picker set. The list should be correct as soon as the picker is added, without a refresh.

Right now, after AddRoutePicker returns the server id, the picker goes into pickerList first, and only then is the grown list copied back onto routeList.ActiveItem.pickers. The comment on that copy says that without it the new picker would not appear in the cross-aisle list. At that moment the aisle's pickers array still holds the old set, so the list is built from stale data. Copying afterwards comes too late for the list that was already built.

The fix is to update routeList.ActiveItem.pickers before calling pickerList.Add. Since the new picker is not in pickerList yet, I build the array as pickerList concatenated with admin. Both the aisle's array and pickerList then end up holding the same pickers, so nothing else should drift. It would be wrong to just move the existing ToArray call up, because that copy would leave out the new picker. A test should add a picker and check that the active picker's cross-aisle list is correct right away, without a refresh. It should also check that the aisle's pickers array includes the new picker with its server-assigned id.